A plain local licence file that only names an edition currently comes out with no seat limit, so a Solo file shows "unbegrenzt" and allows any number of employees. Such a file should give the edition's normal seat allowance, so Solo means one seat.

When a local licence file names a known edition, LocalLicence builds a single LicenceGrant for that edition with Seats set to null. ValidUntil and MaintenanceUntil are also null. Everywhere else, null seats seems to be read as "no limit", and the licence display then says "unbegrenzt". A bare Solo file ends up with more than the Solo edition is meant to give. I don't want to add a separate seat field to the file format. The fix is to fill Seats with the licence's default seat count instead of null. That keeps the edition-only file short and leaves the date fields as they are. Unknown editions should still fail with the existing message.

The test goes in LicenzpruefungTests. It uses a Solo licence file and a server that answers NotFound, so no online grant can mask the result. It checks that the licence display no longer contains "unbegrenzt". Then, on the EmployeesViewModel, it adds a new employee named "Ben Berger" and saves. It expects an error containing "Ihre Lizenz umfasst", and it expects Items to still hold a single entry, probably the one employee the fixture starts with.